On the result screen, the score list is ordered by the stored Rank. That rank does not follow the rule's winner setting (total points or completed words), and a replay also lists the watcher's own score. The list should show only the players who took part, ranked best-first by the rule's winner, with ranks numbered to match.

Today Scores takes the result's PlayerScores, drops galleries, and orders by x.Rank, falling back to an empty sequence when there is no result. So the order depends entirely on whatever Rank was stored. It ignores WeatherTypingConfig.Instance.RuleResult.WinAll, which can make completed words decide the winner rather than total points. When watching a replay, the local watcher's score also shows up among the players. I will sort descending by x.Complete when WinAll is Rule.WinAllType.Word and by x.TotalPoint otherwise. I will keep only non-gallery entries whose Player is null or is among WeatherTypingApplication.Instance.GetPlayers(). The null case keeps entries that have no player object attached.

Because the view binds to Rank, I will renumber Rank from 1 in the sorted order instead of trusting the stored value. This writes into the score objects on every read, which is probably fine since the view owns the display. A test should cover a Word rule where the player with fewer points but more completions comes first with Rank 1. It should also check that a null result yields an empty list and that a score whose player is absent from GetPlayers() is left out. Ties keep their input order, because OrderByDescending is a stable sort.